The error-export methods end with throwaway locals: `fileStream` holds a byte array, not a stream, and `fileErrori` exists only to be returned. Both the xlsx and pdf exports should build and return their `FileErrori` directly, with identical results, so the code reads more clearly.

Right now both export methods read the written file with File.ReadAllBytes into a variable named fileStream. That name is misleading because the value is a byte array. They then build a FileErrori into a local and return that local on the next line. The behaviour is correct. The comment already explains that the file is read only after the workbook is disposed, and that export failures return null earlier. So all I want is to drop the two intermediate locals and return the new FileErrori inline, with File.ReadAllBytes(file) assigned straight to File. The Nome and Tipo values stay the same.

One alternative is to rename fileStream to something accurate and keep the locals. But neither local is used anywhere else, so removing them is simpler. The read still happens at the same point, after the early null returns, so the ordering of disposal and return does not change. This fits the wider clean-up of misspelled and misleading names in the signing code. Existing tests of the error-file content, name pattern and MIME type should still pass without any change.